When reading a graph group through the protocol adapter fails partway, for example when the prepare, the polling or the read throws, the prepared group is never cleared. The group should always be released, even on error, so that later reads don't find stale or leaked groups.

Right now the method calls m_protocolAdapter.readGroupAsyncPrepare(strGuid), fetches the server properties, runs some intermediate logic, then calls readGroup to fill retVal and retState, and only after that calls clearGroup(strGuid). Any exception before clearGroup skips it, so the group for that GUID stays registered on the adapter. Repeated failures probably pile up groups or block the next prepare with the same identifier.

I'll put everything from the prepare through readGroup in a try block and move clearGroup into a finally. That way cleanup runs on both paths and the exception still reaches the caller unchanged. Catching and swallowing is not the answer, because the caller needs to know the read failed. Processing of graphInfo.graph.points stays after the finally, since it works only on retVal and needs no open group. One edge case needs a look: if readGroupAsyncPrepare itself throws, clearGroup still runs for a group that may not exist. I have to check that clearGroup tolerates that. A test should make readGroup throw and check that clearGroup is still called with the same strGuid.